When I switch the Summary form to another case or visit, some of the old visit's data stays on screen. The plan and X-ray dates remain when the new case has none. The flattened drawing of the old strokes remains visible. The tab that is open keeps its old contents until I pick another tab and come back. Every section that is visible after a switch should show the new case at once, with nothing left from the previous one.

The switch routine already does much of the reset. It empties fgHistory, resets C1Chart1, clears the lazy-load flags such as _loadedVisitHistory, _loadedTrends and _loadedSummary2Dates, and builds a new DataSet. It calls ClearBinds and creates fresh inkForm and inkForm2. Then it reruns swfrmStandard_Load. Three things still leak through. The Summary 2 section sets lblPlanDate and lblXrayDate only when the case has those dates, so a case without them shows the previous case's dates. I clear both labels next to the flags that make that section reload. The Ink objects are new, but picMain still shows the flattened image of the old strokes. I hide picMain and show ipMain until LoadComplete flattens the new strokes. Clearing the flags only marks sections for reload. The tab already on show never raises a selection change, so it stays stale. After the form load I call SwTabControl1_SelectedIndexChanged myself. I prefer this to loading every section eagerly, because the other tabs should still load only when chosen.

Reloads run more than once on the same form, so state that only grows is also a problem. I empty _Complaints next to the fgComplaints rows so it keeps lining up with the grid rows. I also clear GraphComplaintAreas before it is refilled. A test should switch from a case with plan and X-ray dates to one without them and check that both labels are blank. It should also check that the open tab shows the new visit's data without reselecting it.